Two test classes, StakeTests and LumberMiningTests, each carry their own private helper that places a Union Hall, stocks its dues chest with food and some items, and hands back the ward and the inventory. The two copies are nearly identical but already differ: one takes a Vector3 and the other a plain x coordinate. I want a single shared way to set up a stocked hall that any test can use. Hall setup should then stay consistent as tests grow and only ever need changing in one place.

Right now StakeTests has a private Hall(Vector3, out Trolward, params string[]). It places BCT_UnionHall, gets its Trolward, puts five CookedMeat into the Container inventory, and then adds one of each named item. LumberMiningTests has the same body, but its signature takes a float x and builds the position as (x, 0, 0). This is plain duplication, and the two signatures have already drifted apart. Any change to how a hall gets stocked, such as the amount of food, would have to be made twice.

TestWorld is where placement and cleanup already live, so I'll move one public static Hall there and keep the Vector3 signature. The Vector3 form covers every caller: the stake tests pass positions on the x axis, and the lumber tests can pass new Vector3(x, 0f, 0f) directly. I could keep the float overload as well, but a second entry point would bring back the drift I'm trying to remove. Each test class has its own private Prefab helper, and TestWorld should not reach into those, so the shared method calls ZNetScene.instance.GetPrefab directly and calls Place without a class prefix.

Every caller then switches to TestWorld.Hall. Some discard the ward with out _ and some ignore the return value, and both still compile. Cleanup is already TestWorld.Clear's job, which removes what the last test placed, so nothing changes there. The tests check real behaviour, including axes, clubs, pickaxes and spill-over into nearby chests. The existing suites are therefore the check: every lumber, mining and stake test should still pass after the helper moves.